The two project-level supplier lists, SupplierInfoListBiz and SupplierPrjInfoListBiz, each carry their own copy of the same loading code. That covers GetSupplierList(prjId), the fetch that reads BINF_Prj_Supplier for a project ordered by SI_Code, and the save that forwards to child updates. Only the class names differ. Any fix or change to how project suppliers are loaded has to be made twice and can drift. I want a single shared implementation, with both lists behaving exactly as they do now, including the GetSupplierList(prjId) call callers already use.

Right now SupplierInfoListBiz derives from BaseInfoListBiz<SupplierInfoListBiz, SupplierInfoBiz> and defines three things itself. The static GetSupplierList goes through DataPortal.Fetch with a SingleCriteria on prjId and then sets PrjId. DataPortal_Fetch opens the "Jalvovia" database and runs the SELECT on BINF_Prj_Supplier filtered by SI_PrjID, turning off RaiseListChangedEvents while it calls Load, DoMarkAsOld and Add for each row. DataPortal_Update calls Child_Update. SupplierPrjInfoListBiz repeats all of this line for line.

I'll put this code into a generic abstract base, BaseSupplierInfoListBiz<T, C>, that derives from BaseInfoListBiz<T, C>. T is the concrete list type, so GetSupplierList can return T and DataPortal.Fetch<T> still resolves to the right class. C is constrained to BaseSupplierInfoBiz<C> with new(). That lets the fetch construct items generically and still call Load and DoMarkAsOld. I'm also adding BaseSupplierInfoBiz for the item side, so both item classes need to derive from it, and that still needs checking.

One risk is that a static method on a generic base is now called as SupplierInfoListBiz.GetSupplierList(...). That syntax still compiles through the derived class, so existing callers shouldn't break. CSLA finds DataPortal_Fetch by reflection. The criteria type is now SingleCriteria<T, string>, which matches what GetSupplierList passes, and the protected method on the base should still be found. It's worth confirming that the fetch still lands in the base method. A test should fetch both list types for a project and check the items come back in SI_Code order, are marked old, and have PrjId set.